Upgrading an old-format session file gives wrong custom scaling maximums, or fails, on machines whose culture writes a decimal comma, such as German. Stored values use a period, so the result should not depend on the user's locale. A test should cover this.

The old-format session's conversion to ScalingSettingCustom sets Max from decimal.Parse(Value) with no culture. It therefore follows the thread's current culture. Under de-DE the period is the group separator, not the decimal mark, so a stored "1.5" probably parses to 15 instead of failing. The surrounding catch would only swallow actual throws, so a wrong value passes through silently. The file format is fixed and uses a period, so the parse should pass CultureInfo.InvariantCulture. I prefer that to trying to detect the file's style, and to setting a culture for the whole app. Other parses in the old-format upgrade code probably have the same problem and need a look.

The existing OldFileIsUpgradedToTheCurrentFormat test runs under whatever culture the build machine has. That is why it never caught this. I'll switch CurrentCulture to de-DE around the call to old.Upgrade() and restore the previous culture in a finally block, so other tests are unaffected. The existing assertions on the upgraded values then pin down the invariant parsing.